When a firmware upgrade file upload over SFTP fails right away, the completion handling can run on the same thread that started the upload. That thread is still inside the start-up code holding the task's lock. The task can then be closed before its start-up has finished, or the upload can hang. Failed transfers should reliably end as "Error", without hanging, and only after start-up is complete.

The upload-completed callback logs "文件上传完成...", then takes `this.lockObj` and updates the task status. `isError` starts true, so any path that jumps to END ends as "Error". The transfer itself is never ended here. The callback does not call `EndUploadFile`, so an exception from the SFTP transfer is never seen. The failure therefore never reaches the status. SSH.NET can also invoke the callback synchronously on the thread that began the upload, and that thread holds the task's lock. Because `lock` is re-entrant, that thread walks straight in and finishes a task whose start-up is still running. Also, `this.lockObj` is shared and is not the lock that start-up holds.

My plan has three parts. First, lock on the task's own lock. Second, at the top of the callback, detect that this thread already holds it and re-dispatch the callback to a separate thread, which then blocks until start-up releases the lock. The existing lock helper probably supports this, but its behaviour still needs a look. Third, inside the lock, fetch the `SftpClient` resource and call `EndUploadFile`. If the client is missing or the call throws, log it and go to END. Tests should cover three cases: a synchronous failing upload ends as Error after start-up completes, with no deadlock; a missing client ends as Error; and a normal upload still succeeds.